In the import manager's specification attribute option handling, the local variable holding the option name read from the feed row is called `saoName2`. The name is unclear and has a stray numeric suffix. It should be renamed to say plainly what it holds, so the lookup logic is easier to read and maintain. Behaviour must not change.

The code reads the value whose DestinationId is "SpecificationAttributeOption" from row.NewValues. If that value is null or whitespace, it logs an error and stops. Otherwise it looks for an option under entity.Id whose Name matches case-insensitively. If none matches, it tries to parse the value as an integer and look the option up by Id. All of this uses a variable called `saoName2`. It is unclear why it has the "2" suffix, and it makes a reader wonder whether a `saoName` exists somewhere. I'll rename it to `optionName`, because it is the option's name as given in the feed. This is a purely local rename and touches every use: the whitespace check, the name comparison, and the int.TryParse fallback.

I'm leaving `saoId` and the rest of the logic untouched, including the repeated GetSpecificationAttributeOptionsAsync call, so the change stays limited to the rename. No test needs to change. The existing cases are still worth checking: a missing option name, a match by name ignoring case, and the fallback to a numeric Id.